The MIS labeling picks one row of strategy weights per optimization strategy, but it cannot apply that row to the candidate profit model. The model exposes only its own weight properties, not the columns the labeling thinks in. The model should accept each column's value and route it to the right weight, and the MIS strategy names should be usable for the existing strategies.

Today CandidateProfitModel has weight properties such as NodeOverlapWeight, LabelOverlapWeight, EdgeOverlapWeight, PreferredPlacementWeight, EdgeDistanceWeight, CandidateCountWeight, NodeOverlapChangeWeight, LabelSizeWeight and CustomProfitWeight, plus ModelStrength for the share of the chained model's profit. MISLabelingBase works with rows whose columns are called placement, quality, penalty, distance, solidity, ambiguity, overlap, proximity and balance. Nothing maps one vocabulary onto the other. I add one virtual setter per column, each writing one existing weight, and a ratio setter that writes ModelStrength. The column a strategy raises follows its name in OptimizationStrategy: NodeOverlap raises placement, LabelOverlap penalty, EdgeOverlap quality and PreferredPlacement solidity. I write that in a comment so the crossed pairs do not look like typos. Making the setters virtual lets subclasses redirect a column. That is cleaner than having MISLabelingBase know the property names.

The OptimizationStrategy enum also gets the aliases Unbalanced, Quality, Penalty and Solidity for strategies 1 to 4. Quality aliases LabelOverlap, yet LabelOverlap raises the penalty column. Because of that, a test should set a row through each setter and check which weight property changed. It should also check which column each strategy raises. The ratio comment says ModelStrength stays between 0 and 1, which probably relies on ModelStrength's own setter, and I still need to check that. A test should pass values outside that range.